The test classes each carry their own private ways of reading form state from a page. EditAccountTests parses select options with a regex, and ServerConfigTests has a second, different regex for the selected option. Checked-box tests are written out by hand everywhere. Reading whether a box is ticked, or which option a list holds or has selected, should work one way across all tests, so fixes land once and the tests stay short.

Right now EditAccountTests has a static Options(page, name, selected) that cuts the select element named by name out of page.Html. It then collects each option's value, HTML-decodes it, and can keep only the ones marked selected. Its Shown helper tests checkboxes with page.Tag(id)?.ContainsKey("checked"). ServerConfigTests does the same jobs with its own Selected regex, anchored on id= instead of name=, plus repeated Tag(...).ContainsKey("checked") calls. I want these to live on Page next to Disabled, as Checked(id) and Options(name, selected). Then each test reads the page through one helper. I keep EditAccountTests' version of the options regex, not ServerConfigTests', because it matches on the name, escapes it, and decodes entities.

One edge case: Shown used the null-conditional, so a missing tag meant unchecked. Checked calls Tag(id).ContainsKey directly, just as Disabled does. So in Shown I keep a page.Tag(id) != null guard before calling page.Checked(id), and the result stays null for a missing box. In ServerConfigTests, Selected(...) becomes Options(..., true).Single(). That is stricter, because it fails if a list has no selected option or more than one. Changed switches to page.Options(id) with no change in behaviour. The existing tests pin the outcome: the same selected values and checked states should come through.